The Options dialog will not save when Two-Pass Encoding is ticked and the Video Bitrate box is empty. It shows "Please set a Video Bitrate for Two-Pass Encoding !" and stays open. The check looks only at that one box, so it also blocks users who give their bitrate another way, such as in the 1st/2nd pass fields or the additional parameters. OK should always save what the user entered and close.

Separately, the settings code should be written plainly, with no local shorthand for the application settings, to match the explicit style used elsewhere in the project.

Right now btnOK_Click starts with a guard. If chkTwoPass is checked and the trimmed cmbVideoBitrate text is empty, it calls Module.ShowMessage and returns. Nothing is written to the settings and DialogResult is never set. Only after that does it copy every control into the settings through a local alias `s` for Properties.Settings.Default and call Save. The constructor uses the same alias to fill the controls from the settings.

The guard is what users run into. Its comment explains the intent: ffmpeg's two-pass mode targets a bitrate, and libx264 rejects the passes without one. But the guard reads only the Video Bitrate combo. txt1stPass, txt2ndPass and txtAdditionalParameters are free text, and a bitrate typed there is invisible to it. It is the only place where the dialog refuses input outright, and it leaves the user stuck in the dialog rather than letting them decide. I am dropping it so that OK always stores the form and closes with DialogResult.OK.

For the alias, I could keep `s` and only delete the guard. The other files being touched in the same pass, though, are moving toward explicit code. Ternaries are expanded into if/else, `??` becomes explicit null checks, and GetJoinArgs in the join-args helper drops its own `s` alias for full Properties.Settings.Default references. The options form should read the same way, so I am spelling out Properties.Settings.Default on each line in both the constructor and btnOK_Click, including the final Save call. This is purely textual. The same sixteen settings are read and written, string values are still trimmed on save, and checkboxes still map straight to the bool settings. Behaviour only changes where the guard is gone.

The edge case worth thinking through is the one the guard covered: two-pass on with no bitrate anywhere. That combination can now be saved. Downstream, the Option helper in the join-args code returns an empty string for a blank value, so no -b:v style option is added, and whether ffmpeg accepts the run then depends on the pass parameters. That is now the user's responsibility, because the form no longer second-guesses them. Whitespace-only entries are still trimmed to empty before storing, as before.

Other parts have to follow. The options test currently ticks two-pass, clicks OK with an empty bitrate, and asserts that the message was shown and OFTwoPass was not saved. That assertion describes behaviour that no longer exists, so it comes out. The rest of the test stays: it sets "300k", clicks OK and rotates a clip. I should also check that nothing else expects that message string or depends on the dialog staying open, for example a translation entry that would become unused.

A test should pin down that clicking OK with two-pass checked and the bitrate left blank closes with DialogResult.OK and stores OFTwoPass as true with an empty OFVideoBitrate. A second check should confirm that the constructor and btnOK_Click round-trip every field unchanged, because each of the sixteen assignments is rewritten by hand and a mix-up between two similar settings would otherwise slip through. The existing "300k" two-pass rotation should keep producing output.